The dice and turn-handling code in DiceSwipeControl uses placeholder field names that say nothing about what they hold. `temp` counts the random faces shown during a dice roll. `move` is the move counter shown in the UI. `p1temp` and `p2temp` hold the slot label that gets put back when a shared P1&2 square is split again. Readers have to trace every use to learn what each one means, and the comments have to explain them. The fields should carry names that describe their role. Gameplay must not change.

Today `Diceanimation` shows a random face from `DiceSprites` and waits 0.01 seconds. While `temp < 30` it starts another copy of itself and increments `temp`. Once `temp` reaches 30 it shows `FinalDiceSprites[diceCount - 1]`, so about 31 random faces appear before the final one. The turn-swapping code near the end sets `temp` back to 0. For player one it also increments `move` and writes "Total Moves: " plus that value into `movetext`. In the occupied-slot logic, `p1temp` is assigned from `playerTwoOccupied` when P1 lands on a square labelled "P2". `p2temp` is assigned from `playerOneOccupied` when P2 lands on a square labelled "P1". When the pieces separate, `p2temp` is written back to `playerTwoOccupied` and `p1temp` to `playerOneOccupied`.

The problem is only readability. `temp` is a frame counter for the roll animation, not a scratch value, so I'll call it `diceFacesShown`. `move` is a count, so `moveCount`. The two string fields are snapshots of the other player's occupied label, so `playerOneOccupiedSaved` and `playerTwoOccupiedSaved`. I name each after the branch that writes it. That pairing looks crossed, because the P1 branch saves P2's label and restoration later writes it into `playerOneOccupied`. I'm keeping that exact data flow and not reshuffling which variable feeds which, because the rename must not alter behaviour.

I'm not adding comments to make up for the bad names, and I'm not wrapping the counter in a property. Plain renames of the private fields are enough, and they keep everything else untouched. Since the fields are private, nothing outside the class can depend on them. The declarations sit in the other part of the partial class, so both parts have to be renamed together or the build breaks. The comments that name these fields (the roll-count explanation, the shared-slot notes and the reset note) need their wording updated to match. Otherwise they point at identifiers that no longer exist.

While I'm in the other part I can also tidy nearby bits with the same problem. The parameter `t` in `CustomChatRecevied` can become `message`. That is safe as long as no caller passes it by name, which is worth a quick search. In the arrow and picture swap, the locals `t`, `t1` and `tg` are assigned and then never read, so they can go. Its comment then mentions only `tt` and its siblings. I'm keeping the method name `CustomChatRecevied` as it is, misspelling and all, because it may be bound from elsewhere and renaming it could break that link silently.

On edge cases: the counter's bound stays `< 30` and the reset stays at turn change. `diceCount - 1` still indexes 0 to 5. The special case where `playerOneCurrentValue == EnemyPlacer.Length` (and the same for player two) still marks nothing. I'm not touching `Random.Range(0, 5)` or any other logic here.

A test should check several things after the rename. A roll shows the same number of interim faces and then the correct final sprite. The second roll animates fully again after the reset. The move label increments once per P1 turn. When the two pieces share a slot and then leave it, each slot gets back the same label and colour as before. In practice this is a compile check plus a manual playthrough that covers a shared square.